In the reconnect handling of InXitoDataProcessStream, the variable holding the converted time limit is called gameTimeRemain / gameTimeRemainReal. It actually holds the full game duration in seconds, not the time left. The misleading name makes the GameTimeRemained arithmetic look wrong. Readers should be able to tell at a glance which value is the duration and which is the remainder.

In both reconnect branches, the code divides the TimeLimit by 1000 to turn milliseconds into whole seconds, so 15500 becomes 15. It stores the result in gameTimeRemain (or gameTimeRemainReal) and assigns it to GameDuration. It then computes GameTimeRemained by subtracting TimeRemain from that same variable. The value is a duration, but the name says "time remain". So GameTimeRemained reads as "remaining minus remaining", which invites someone to "fix" logic that is probably intended. I am renaming the locals to gameDuration and gameDurationReal so they match the GameDuration property they feed.

This is purely a rename. The integer division stays, and so do the subtraction and every property assignment, in both the MsgGamePlaying and MsgReconnect branches. Whether "duration minus TimeRemain" is the right formula for GameTimeRemained is a separate question I am not changing here. Existing tests of the reconnect messages should pass unchanged. A test could pin the values: a TimeLimit of 15500 should give GameDuration 15, and GameTimeRemained should equal 15 minus TimeRemain.